When a MappingThreadWrapper is passed to InitDatabase, the database keeps using the wrapper's own m_PropertyAdvisor dictionary rather than a copy. A later ConcatDatabase with the same wrapper clears that dictionary, hits the empty-map error, and leaves both maps empty. The supplied map should stay intact, so the same wrapper can be passed again without losing data.

At present, when a supplied map is non-empty, InitDatabase sets ruleVisitor to res.m_PropertyAdvisor itself. The two names then share one dictionary. ConcatDatabase clears ruleVisitor and _ComparatorVisitor and then calls InitDatabase(res). If res is the wrapper handed in earlier, that Clear has already emptied res.m_PropertyAdvisor. The null-or-Count == 0 check then throws AnnotationAdvisorRule.AwakeSingleton(37772), the catch reports it, and nothing is left. The existing comments even describe this outcome.

The fix is to keep a copy at assignment time, new Dictionary<byte, string>(res.m_PropertyAdvisor). Clearing ruleVisitor then leaves the caller's map alone, and later changes by the caller do not leak into the database. I'd rather do that than drop the Clear from ConcatDatabase, because the Clear is what resets state before reloading. A shallow copy is enough, since both keys and values are byte and string. The comments in ConcatDatabase and at the assignment must change to describe the copy. A test should call InitDatabase with a wrapper and then ConcatDatabase with the same wrapper. It should assert that no error is reported, that ruleVisitor is repopulated, and that the wrapper's m_PropertyAdvisor still holds its entries.